When a removal pass runs while the vacuum is busy, it skips the live balls and removes only dormant spots. If that pass removes nothing, the whole pending removal amount is thrown away and logged as "not needed", even though live balls remained and could have been removed. Balls that are held back only while the vacuum runs should stay pending and be removed after it stops.

The removal loop walks RemovalCandidates() up to a quota of Math.Min(_pendingRemove, RemovePerFrame). For a candidate that has a live ball, the `if (_vacuumBusy) continue;` guard skips it. At the end, `removed == 0` is read as "no uncollected balls left", so _pendingRemove is set to 0 and the log says the amount was not needed. That reading is wrong during a vacuum. A pass can remove zero only because every candidate was a live ball being held back. The pending count is then dropped for good, and those balls are never removed later.

I plan to track a local `skipped` flag. It is set whenever the vacuum guard skips a live ball, and the drop-everything branch runs only when nothing was removed and nothing was skipped. I prefer this to checking _vacuumBusy in the final condition. A busy vacuum with no live candidates should still clear pending normally, and the flag captures exactly that case. When a pass removes some balls and skips others, the partial path still runs unchanged. The comment at the end needs to say that a held-back ball counts as something left to remove.

A test should run a removal pass while the vacuum is busy and only live balls remain. It should confirm that pending is unchanged, then confirm that a pass after the vacuum finishes removes those balls.